Two leaderboard download handlers in LeaderboardsController each create an entryList that is never used, which triggers compiler warnings. The comparer that sorts entries by descending score has clumsy underscore-prefixed names and temporary locals. Clean these up without changing any behaviour.

In both response handlers, the else branch declares a local List<LeaderBoardEntry> entryList and then goes straight to parsing w.text with JSON.Parse and reading node["values"]. Nothing in the branches that follow appears to use that list, so it is probably dead code and the source of an unused-variable warning. I'll remove the declaration in both places. I still need to confirm that nothing further down in either branch refers to entryList, or the build will break.

LeaderBoardSort.Compare takes _objA and _objB, copies their IntScore values into _a and _b, and returns _b.CompareTo(_a). I'll rename the parameters to x and y, which matches the IComparer convention. I'll also return y.IntScore.CompareTo(x.IntScore) directly. The argument order stays reversed, so the sort is still highest score first. A quick test sorting a few entries, including equal scores, should give the same descending order as before.